Several right-panel tab view models still import namespaces they no longer use. These include the storage interfaces namespace and the filters tabs factory namespace. The imports add noise and tie the tabs to code they don't depend on. Tidy them so the dependencies are honest and any later moves or removals stay painless.

This tab view model in FenteNo.RightPanel.ViewModels.Tabs imports Common.Core.Interfaces.Storage and FenteNo.Filters.Tabs.Factory. As far as I can tell, nothing in the class uses a type from either one any more. The filter and effect factory abstractions are being split out into interfaces such as IEffectsFactory and IFiltersDTOFactory. So the old factory namespace is probably on its way out, and a stale import would break the build the moment it goes. A sibling tab view model needs the same cleanup, plus its IFilterInformationHolder alias and a few other unused usings.

I'll drop only these two usings and leave the rest alone. Reordering or consolidating the other imports would only add churn. The main risk is an extension method or a type that resolves only through one of these namespaces, so I need to confirm the project still compiles. That compile is the real check. There's no runtime behaviour to test, because removing using directives changes nothing the code does.